Every device test class builds its own copy of the same setup: logging in a fresh main user past the first loop with friends, starting the app past the welcome pages, posting sweets into the server, and reading list rows. The copies have already drifted, and some behaviour is tested twice while other behaviour is not tested at all. I want one shared way to do this setup, so each class only states what it tests. I also want the answer flow covered for what matters most: answering a sweet sent to me goes back to its sender, and the recipient cannot be changed.

Right now the timeline tests set up their own world. `UsersAsync` logs out, creates Bob and Ann, sets Ann's `first_loop_validated` flag on the server record, makes them friends and refreshes the manager's first user data. `Open` resets `Manager.IsFirstLoaded`, starts the device and taps `nextButton` while a `WelcomeActivity` shows. A private `Post` builds a `SweetItem` under the store lock. `Row` cuts the n-th row out of a screen dump. The new-sweet, friends and push/sign-in test classes between them carry near-identical versions of the login-and-friend setup, the welcome loop, a connection request helper and a login-screen helper.

The cause is that these helpers grew inside each test class instead of next to `TestDevice` and `TestServer`. I plan to make each routine a single shared helper. `MainUserAsync(name, friends...)` covers the logged-in main user, `TestDevice.Start` the start past the welcome pages, `TestDevice.LoginScreenAsync` the login screen, and `Post`, `Request`, `OnServer` and `Row` go alongside them. A `using static SweetApp.Tests.TestDevice` lets the timeline tests keep writing `Row(...)`. Replacing `Store.U(bob.User.ID)` with `OnServer(bob)` reads better at the `SetNeedASweet` call sites. I could instead make a shared base class for the tests. But these classes already lean on static imports of `TestServer`, so static helpers fit better.

`Post` changes shape. Rather than taking optional `link` and `annotation` parameters, it returns the stored sweet, and callers set `Annotation` or `Link` on the result. That keeps the shared signature small: sender, type, content, and an optional visibility and recipient. So `PostPhoto` and `PostLink` no longer need to return anything. Setting a property after the sweet is in the store is probably fine, because the app only reads the sweet when the timeline is opened afterwards, but I should confirm that nothing reads the store in between. `Open` stops clearing `Manager.IsFirstLoaded` itself. That reset, and the logout before creating users, probably belong inside the shared helpers now, and I need to check they really happen there. Otherwise a test could inherit the previous test's cache, which the old summary comment explicitly guarded against.

The answer test is the behaviour change. It used to post a text sweet with the default visibility 2, type an answer and tap ok twice, then check the count. I want Bob's sweet sent to Ann with visibility 3 and her as recipient, so that answering it has an obvious right target. After the first ok, the recipient screen must show `recipient_select_view [disabled]`, a `recipient_visibility_title` that starts with "Bob ", and no `recipient_dropdown`. Only then does the second ok return to the timeline, where row 0 shows `answersTextView "1"`. The store must also hold a child sweet from Ann with the typed content. The test's name changes to say that the answer goes back to its sender.

Some tests overlap and should be cut. The timeline test of a new sweet from the tab bar repeats what the new-sweet tests cover, so I am dropping it and folding its one extra check, that the reloaded timeline shows the new sweet in row 0, into the new-sweet test that posts "Hello all". In turn, the new-sweet class gives answers over to the timeline tests, and its header comment should say so. Its `Reached` check and the stranger Dan only served that one assertion, so they go too. The push tests' header should point to the start tests for push messages.

Also to do: update the friends tests to call `MainUserAsync("Ann", ...)` and the shared `Request`, and the push sign-in tests to call `TestDevice.LoginScreenAsync`. Then remove the unused `SweetItem` and `Connection` aliases. Finally, check that every test class still starts from a logged-out, uncached state.